The POI placement action is hard to maintain. The placement routine uses throwaway names such as array, array2, array3, num, num4, vector3 and gameObject4. It repeats a literal 500 as the retry limit in several places, and it wraps every placement check in a needless double cast. Reviewers cannot tell which array holds stars, existing POIs or the instances being placed, or which counter tracks failed placements. Please make the code readable, with clear names and a single shared retry limit. Placement behaviour, fallbacks and error messages must stay exactly as they are.

Place starts by gathering three arrays: the scene's Star-tagged objects, its POI-tagged objects, and the instances taken from POIs.Values. Those are the arrays every branch works with. It then runs the fallback chain. NearPlayerFleet drops to Random when there is no fleet. AnywhereButLeftmostOrRightmostStar drops to AnywhereButLeftmostStar with two or fewer stars, and that mode drops to Random with one or fewer. The star-based modes drop to Random when there are no stars. After that it switches on the mode and retries random positions until TooClose passes for stars, existing POIs and the earlier instances. The names give no hint of any of this. A reader has to work out that array is stars, array2 is POIs and array3 is the objects being placed. They also have to work out that num counts instances that used up their retries, while num4 through num7 are the per-instance retry counters.

Nothing is wrong with the behaviour. The problem is that the code is hard to follow and easy to break. Each branch uses a different loop variable (k, l, j, m, n, o) and a different retry counter, so the branches look more different than they are. The limit 500 shows up twice in every retrying branch: once as the loop bound and once in the check that decides whether the instance counts as a failure. If someone later changes one of those and misses the other, the error count goes quietly wrong. I plan to name things by role. That gives stars, pois, instances, pos, star, fleetPos, starPos, leftmostStar, rightmostStar, iterCount and maxIterErrorCount. Each branch can then use plain i as its loop index, because every branch is its own block. The limit becomes a single MAX_ITER_COUNT constant of value 500, declared with the action's other members, and every loop bound and failure check refers to it.

The (Placement)(object)placement.Value casts can become (Placement)placement.Value. The intermediate object cast adds nothing, since the value already has to be unboxed to the enum either way, so the comparisons come out the same. In the NearPlayerFleet branch I can also drop the vector2 temporary and test (pos - fleetPos).magnitude in the do-while condition directly. It is the same expression, evaluated at the same point.

The same renaming applies to the helpers. In TooClose, num becomes distSqr. In ShowOrbitIfPossible, componentInChildren becomes drawCircle and the local transform becomes drawCircleTransform. That also stops the local from sharing its name with the component's own transform property, which is confusing to read.

I have to be careful that nothing else moves. The existing comments mention the index k as the bound for the instance check, so that comment needs to say i. Every TooClose call still passes the current loop index as the length for instances, so only earlier placements are checked. Shuffle still mutates the stars array in place. The leftmost and rightmost scans still start from index 1 and compare strictly, so ties still go to the first star found. The 1.6 horizontal stretch and the error text, "Couldn't find a point that satisfies minDistance rule for N instances", stay unchanged. The failure check must still be iterCount == MAX_ITER_COUNT and not >=, which matches the old == 500.

No behaviour test should need to change. The useful checks are still worth running after the rename, though. With a fixed seed, each placement mode should produce the same positions and parents as before. Running out of retries should log the same count. The one-star and no-star fallbacks should still land on the same modes with the same log messages. ShowOrbitIfPossible should still set the radius to the distance between star and POI.